Two parts of the settings screen misbehave. On the discount page, Update warns that only the note and lock status may change, but it never saves either of them. On the price change page, answering No to the apply confirmation still leaves a new batch number in the batch list. After an Apply is refused, the page can stop responding: changing the stock type no longer reloads the stock list, and choosing a batch no longer fills in its details. Discount notes and locks should be saved and logged, and a refused Apply should leave the page as it was.

In the discount branch of the update handler, the code shows the message saying the update may only change the description or lock status, and then does nothing more. No UPDATE is run, nothing is logged, and the form is not refreshed. The fix is to do what the message promises. I turn chkDiscount_lock into "Yes" or "No" and run a parameterised UPDATE of fdnote and flocked on tbDiscount, keyed on the trimmed cmbDiscountName. When floggingstatus is "Yes", I write a tbLOG row reading "Discount lock status set to: " plus the value, then call cmdQuery_Click so the stored values show again. I leave fdpercent out of the statement on purpose. Any percent the user typed must be discarded, and the re-query should put the stored percent back in txtdPercent.

In cmdApply_Click, Go_Selected is set to False on the very first line. Validation happens before the Try, and if it returns early, probably nothing restores the flag. Every handler that checks Go_Selected then returns at once, which explains why the batch and stock lists go dead. Inside the Try there is a second problem: the new batch number is added to cmbBatchNo and set as its text before the product count check and before either MsgBox confirmation. Answering No, or having no products checked, leaves a phantom batch in the list.

I could remove the phantom entry in each refusal path. It is simpler to move the add so it happens only after both warnings are answered Yes, just before APPLY_PRICE_CHANGE. The existing Catch still removes the entry if a later step throws. I also move the Go_Selected = False assignment to just before the Try, so the Finally that sets it back always runs. This means the early returns never touch the flag. The indentation of the INSERT into tbStockPriceChangeBatch gets tidied up to match its nesting; its content does not change.

The tests should cover the following. For the discount page, the stored note and lock become "for students" and "Yes" while fdpercent stays "10" even though "50" was typed, one matching log row exists, and the form shows 10 and the note. For the price change page, start from one existing batch UP1. Apply with a product checked and answer No, then apply again with nothing checked and assert the "You have not selected any product…" message. cmbBatchNo should still hold only UP1. Changing cmbBatchtype should reload cmbBatchstockid to TEA01, and selecting UP1 should bring back Increment, 5 and PEN01. Together these show that Go_Selected was restored.